The federal employer identification number field on this form (txtMi4903IncFein) uses a Social Security number layout, 3-2-4 digits. FEINs are written as two digits, a dash, then seven digits. The field should take and show entries in that format, like the other FEIN and EIN fields on related forms.

Right now txtMi4903IncFein has the InputMask "###-##-####". That is the Social Security number layout, so users see an FEIN split in the wrong places. Its DataMode and DisplayMode are Raw and EditAs is Decimal. Both masks hold nine digits, so only the literal dashes change, from two to one. Switching the mask to "##-#######" fixes the display without touching the digit count. The same wrong mask appears on other FEIN/EIN controls, so the fix has to be applied consistently on every one of them. Where validation counts digits after stripping dashes and spaces, the nine-digit limit still holds, and only a comment needs to mention one dash instead of two.

I am not changing EditAs here, though Decimal on a masked ID is unclear. Any validation for this control elsewhere in the file probably still needs a look. A test should check that entering nine digits displays as NN-NNNNNNN and that the raw value keeps all nine digits.